The web tests that restart the game and log back in each carry their own copy of the restart helper, and the copies have drifted. The restart can also fire while queued requests are still in flight, so an answer can arrive after the restart with no GameMaster. A failed test can leave the shared request queue taken for the next test. Restarting should be one dependable step that every test uses the same way.

In this test class, Relogin reads game.Pmc.sessionToken, calls GameMaster.instance.TryARestart, and runs frames until a new session token appears along with gameplayUI and ReadyToJoinBattle. It does not wait for queued requests first. The rune test's upgrade helper waits on OutstandingQueuedRequests, but the gold test calls Relogin straight away, so a reply can land after the restart and find no GameMaster. Other test classes have their own versions. One is named Restart and compares GameMaster instances. The menu tests inline the same steps. Some of them wait on slightly different conditions.

I am moving the helper onto the game fixture as game.Relogin. It drains queued requests first, then restarts, then waits for a new Pmc with mainMenu, gameplayUI and ReadyToJoinBattle. Comparing Pmc identity is more reliable than comparing the session token, which may not change on a re-login. This class only needs its private copy deleted and its callers switched over. Separately, teardown clears the static request queue, so a request cut off by a failed test cannot block the next game. Tests should check that state saved before a relogin is still there after it.